A Toodledo profile (slot 11) has no working sign-in today. Pressing the test button sends it down the generic path, so the account never gets an access token, a refresh token or a task address, and task sync cannot start. The button should run Toodledo's own authorization, store the tokens where the sync thread looks for them, fill in the server and task address, and enable the profile. Separately, the Google sign-in should set the task address to the task list itself, not to that list's tasks collection, so that the address names the list that sync uses.

The test handler sets the wait cursor and checks `isOauthService(workingID)`. If that is true it runs `SUPP_test_oauth`; otherwise it falls through to the other branches. No branch knows about Toodledo. Toodledo needs its own authorize request, scopes and token endpoint, and it sends the client credentials as Basic on the token call. So I will test for slot 11 before the OAuth test. I can't tell without looking whether `isOauthService` already counts 11. If it does, only that order keeps the Google path from catching it. The new routine reuses the existing pieces: an `OAuthWindow` with a `preURL` that has a random state and the local redirect, `SUPP_oauth_code` to get the code, and `SUPP_oauth_tokens` for the exchange. It returns early if either one comes back empty. It ends with the same `res15`/"Success" message as the Google routine.

Where things are stored matters. The sync code probably reads `username` as the access token, which it sends as the access_token parameter, so the access token goes into `eAccount`. The refresh token goes into `ePassword`, but only when one is returned, so an existing one is not wiped. The task URL must contain the Toodledo host, because the client finds the service by that host name. The client id and secret are still placeholders and need real values.

For Google, the client now works out the tasks collection from `/lists/ID` in the URL, so the task URL should end at the list (`@default`). The tests should pin down a few things. A slot-11 profile whose task URL carries the host name should sync against the stub. The Google case should sync with a list-level URL such as `.../lists/work`. A cancelled sign-in should leave the fields unchanged.